The SPDC810 command wrappers in this device model class all end with the same two-step pattern. Each one stores the result of the write-and-read call in a local error variable and then immediately returns that variable. This applies to reset, status uptime, talk usual, echo on, display on and off, laser on and off, channel enable and disable, pump power, and crystal temperature. The extra local adds noise and makes a dozen near-identical methods longer than they need to be. I'd like these methods tidied so they return the result directly. The commands sent, the timeouts, the logging and the return values should stay exactly as they are.

Every simple SPDC810 command wrapper here follows the same shape. It creates a one-element string array called data. It builds or names a command string terminated with CRLF and calls WriteWithResponse with that command, the data array by ref, and a timeout of 100. It assigns the int result to a local named err and returns err. The local is never inspected, logged, or changed between assignment and return, so it carries no meaning.

There is no bug to fix. This is purely a readability cleanup across many near-identical methods: SPDC810StatusUpTime, the talk-usual and echo-on setters, the display enable and disable pair, the laser on and off pair, SPDC810EnableChannel and SPDC810DisableChannel, SPDC810SetPumpPower, SPDC810SetCrystalTemp, and the reset wrapper near the top. Cutting each method by a line makes it easier to see what actually differs between them, which is only the command text and, for two of them, a log line.

I am choosing to return the call's result directly in each method. I considered going further and folding these into a shared helper that takes the command string, since the data array and the 100 timeout repeat everywhere. That would change the method bodies more than the request asks, and it would raise questions about whether data should be exposed. The narrower edit keeps each method self-contained and trivially reviewable.

A few details need care. In the laser on and off methods, Log.WriteLog is called before the write, and that order must be kept so the log line still comes before the command goes out. The channel commands build "en " or "di " plus the channel number plus a trailing space before CRLF, and that trailing space stays untouched. So does the comment describing it. The pump power and crystal temperature commands format the double with CultureInfo.InvariantCulture, and that formatting stays as it is. The data array is still passed by ref even though these wrappers ignore what comes back. I am leaving it because the WriteWithResponse signature probably requires it. The misspelled "ehco on" string and the SPDC810SetEhcoOn name are left alone. Renaming the public method would affect callers, and changing the command text could change device behaviour, which needs a separate look.

Nothing else should need to change. Signatures, visibility, and return types are identical, so callers are unaffected. Methods that read values back, such as SPDC810ShowCurrent and SPDC810GetError, have different bodies and I am not touching them.

For tests, the useful thing to pin down is that behaviour is unchanged. Given a stubbed transport, each wrapper should send exactly the same command bytes as before, including CRLF, the channel trailing space, and invariant decimal points under a comma-decimal culture. Each should pass the 100 timeout and return whatever code WriteWithResponse returns, both zero and non-zero. For the laser methods, a test can also check that the log entry is written before the command is sent.